Two things in the login activity need fixing. The device's Android ID is never recorded when the login screen opens, so other code has no current device identifier to work with. The counter/machine ID is also still stored in a file carrying the old "valnotec" branding, and it should use the "ebs" name instead.

At the moment, OnCreate sets the layout and wires up the connection status label, but it never reads the device identifier. I want Public_Variables.public_current_deviceID filled in right away. The natural source is Settings.Secure.AndroidId, read through the activity's ContentResolver. Putting it straight after SetContentView means it is set before any click handlers or login logic run, and those probably depend on it. It is worth checking whether anything else assigns that variable, so two values don't compete.

The counter ID block defaults public_machineID to "A" and then reads valnotecCounterID.txt from MyDocuments, opening it with OpenOrCreate. I am renaming that file to ebsCounterID.txt. A device that already has a saved value in the old file will lose it and fall back to the default or a new entry. Any code that writes the counter file needs the same name, so that has to be checked. A test should confirm that the device ID is set after OnCreate and that the counter reads and writes both use the new file.